When a photo download is cancelled and a new one starts quickly, the abort notice from the old worker thread can arrive late and reset the control while the new download is running. Separately, the thumbnail is assigned from the download thread instead of the GUI thread. Both should be fixed so the control behaves reliably.

On abort, the worker thread posts OnWasAborted to the GUI thread with BeginInvoke. That has to stay asynchronous, because the GUI thread may be blocked in Join inside CancelDownload. The catch is that the posted callback runs later with no check of which download it belongs to. If the user cancels and immediately starts another download, downloadingThread already points at the new worker, and the stale notice then tears down the new one. I'll capture Thread.CurrentThread before posting and have the posted delegate call OnWasAborted only if downloadingThread still equals that thread. This keeps BeginInvoke and avoids adding a separate generation counter, since the thread identity already tells the downloads apart.

The thumbnail code sets PicThumbnailBox.Image directly from the worker, which touches a control off its owning thread. I'll marshal that with BeginInvoke too, for the same reason as the abort notice: the GUI thread may be blocked in Join. The tmp local already holds the bitmap, so the closure captures the right image. Tests should check two things. An abort notice from a superseded thread must leave the newer download running. The thumbnail should be assigned on the GUI thread.